When the sprite preload definition fails to load, the preloader only logs a warning and never finishes initializing. Anything waiting on it hangs, and later sprite requests break. A failed load should still leave the preloader usable, just with no preloaded sprites.

A second problem: images served from the preload cache seem to stay registered as pending. That can let a later load overwrite them.

In the failure handler, the code builds a warning from the exception message and stack trace and logs it. It then returns without setting `preloadedSprites` or resolving `initPromise`. Callers chained on that promise never run. Any lookup that reaches `preloadedSprites.TryGetValue` would probably hit a null dictionary. I'll assign an empty `Dictionary<string, Sprite>` and resolve the promise right there. I prefer that to rejecting the promise, because an empty cache means every sprite simply misses and takes whatever non-preloaded path the rest of the method uses. Rejecting would push error handling onto every waiter.

In the cache-hit branch, the image gets its sprite, enabled state and callback straight away. It is never taken out of `lookup`, though. If `lookup` tracks images with a load still in flight, a stale entry could later get a different sprite applied or be treated as busy. So the hit path should remove `image` first.

Tests should check that a definition load failure resolves the init promise and that lookups afterward don't throw. They should also check that a cache hit leaves no entry in `lookup`.